Reading a value that carries a timestamp fails: the byte/word swap step insists the register list holds exactly the value's register count, so the extra timestamp registers make it throw. Timestamped reads should return the swapped value with its timestamp appended.

SwapTimestampedRegisters currently delegates to SwapRegisters(quantity). Its own comment says SwapRegisters throws unless the list holds exactly that many registers. A timestamped response carries the value registers followed by the timestamp registers, so the list is longer than quantity and the call throws before SwapTimestamp ever runs. I could loosen the count check inside SwapRegisters, but other callers probably rely on that guard to catch malformed responses, so I keep it as is.

Instead I build the value part locally. I take only the first quantity registers, in reverse order, and pass each through SwapRegisterBytes, which should match what SwapRegisters does for the plain case. Then SwapTimestamp appends the registers that follow. I still need to confirm that SwapTimestamp reads from index quantity onward and not from the start. If a response is shorter than quantity, the indexing will fail with an out-of-range error rather than the old check's exception. A test should feed a value plus timestamp registers and pin down the value word order, the byte swap, and the appended timestamp.